The test classes for reports and for jobs each carry their own private copies of the same UI helpers: one that clicks a grid cell's content, one that walks every nested control of a form, and one that fills in and confirms a file dialog. The dialog helper exists twice, once for Save and once for Open, and the two copies differ only in the button they press. These duplicates should live in one place that every test class can use. Then a fix or tweak to how tests drive grids and file dialogs happens once and cannot drift between copies.

Right now ReportTests has a private Click that invokes DataGridView's non-public OnCellContentClick through reflection. It also has a private recursive AllControls iterator and a SaveAs function. SaveAs returns an Action(Of Form): it finds the plain ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and clicks the button whose text, with ampersands stripped, is "Save". JobTests has an identical Click and AllControls, plus an OpenFile helper that does the same but looks for "Open". Each handler is passed to the Dialogs constructor, which runs it against the dialog form the program opens.

The cause is copy-and-paste between test classes. Every class that needs to drive a grid or a file dialog grows its own private version. TestDb is already a Public Module that the tests use for database setup, so it is the natural shared home. Members of a module are in scope without qualification, so callers can keep writing Click(...) and AllControls(...) unchanged. I'll move Click and AllControls there as Public and give Click a short summary comment.

For the dialog helper I could keep two functions, SaveAs and OpenFile, in the module. But their bodies differ only in the button caption, so one FileDialog(path, button) with the caption as a parameter is simpler. Callers then read FileDialog(file, "Save") or FileDialog(file, "Open"). In ReportTests that covers the invoice PDF, the statement-of-account PDF and the translations xlsx. In JobTests it covers the Form_images test, which also sets Answer to Yes; that stays as it is. I'll keep the matching logic as it is now: the exact ComboBox type check, the DropDown style, and the ampersand stripping. That way the lookup still finds the same controls it finds today. Any other test class with its own copy of these helpers would clash with or shadow the module versions, so the rest of the test project probably still needs a check for further duplicates.

One edge case follows from this. The button argument is compared exactly after ampersands are removed, so a caller who passes "save" in lower case, or a localized caption, gets an exception from First rather than a silent no-op. That is acceptable for tests, because it fails loudly. The module will also need the Reflection and WinForms imports that the test classes had; I should check that TestDb's file already brings them in.

No new test is needed. The existing report and job tests that save the invoice PDF, the statement, the translations workbook, and open an image file already exercise the shared helper for both captions. They should keep passing unchanged, which shows that the moved helpers behave as the private copies did.